Some comments in the measurement code point to tracker references: "Bug 31264", "Github #9993" and "bug 11555(#30)". These numbers mean nothing to readers who cannot reach those trackers, and they clutter the explanations. The comments should say why the code does what it does without pointing to external tickets. Behaviour stays unchanged.

There are three comments to touch in the Cad.CyCore.Measurement namespace. One explains that new lines created by division must be treated like the object found at point 1 when foundPoint2Types is null, and it ends with a bug number. One explains the check inside the ReferenceLines?.Count > 0 branch that confirms the created measurement lines lie on the reference line, and it cites a Github issue. The third is the summary of the overridden method that takes a ViewMan2D. It says the override was made "cause of distance Offset bug 11555(#30)". In each case the rationale is already in the prose, so dropping the reference loses nothing a reader can use.

I will only edit comment text and leave the code untouched. In the summary I will also fix the wording to "because of a distance offset bug" and keep the warning about possible side effects on the hit polygon calculation, since that caveat is still useful. Nothing executable changes, so there is nothing new to test beyond the build still succeeding. Other files may contain similar references, and they probably need a separate look.